The UI layer of the DEC client has accumulated verbose, ceremonial code. Examples include throwaway locals that are assigned once and returned, default initialisations that are overwritten straight away, an empty finally block, a catch that only rethrows, and redundant boolean comparisons and casts. This makes the code harder to read and review. It should be tidied into plain, direct code while every method keeps exactly its current behaviour.

In this class several methods carry noise that hides what they do. The index-error path builds an Exception into a local and then throws it. The method that looks up the list number declares strList_No up front, assigns it inside the try, returns null from the catch, and only afterwards returns the local. GetListNoFromSequence creates an empty string just to return it. WriteBscBill initialises list_noLatest to string.Empty and then overwrites it with GetLatestListNo(), and it ends with a finally block that does nothing. Each of these folds into a direct throw, a return inside the try, a return of string.Empty, or a declaration with its initialiser. I am keeping the bare catch that returns null, because swallowing lookup failures is existing behaviour and not something I want to change here.

The same pass covers the related UI files. There, a catch that only does "throw ee" (which also resets the stack trace) goes away, and so do "flag==true", an if/else block that returns true or false, one-shot count locals, a now-unused thisRow, and casts to Control that are probably redundant. Every rewrite has to be behaviour-neutral, so existing tests should pass unchanged. If any are missing, they should pin down that a failed lookup still yields null, that GetListNoFromSequence returns an empty string, and that WriteBscBill still returns the exception message.